A few fields and locals in the settings window and the verification-code window still have terse pinyin-style or cryptic names: BJColor, fankjl, fkresult, and dChars. The rest of the code mostly uses descriptive Chinese identifiers such as 旋转度 and 图片水印路径. That makes it hard to tell what each one holds: the chosen background colour, the last feedback text sent, the result of the "view your feedback" prompt, or the generated captcha string. They should get clear, consistent names. Behaviour must stay exactly the same.

In the set class, BJColor holds the background colour parsed from the saved backgroundColor string. fankjl remembers the last feedback text that was submitted successfully. 反馈_Click compares 平台反馈.Text against fankjl so the same feedback cannot be sent twice. fkresult captures the OK/Cancel answer to the "提交成功" message box, and OK opens the feedback link. In VerificationCode, dChars is the four-character string shown in anqkl, and 确定_Click checks srkTextBox.Text against it before calling set.反馈(). None of these names says what the value means, and they clash with the Chinese naming used for neighbouring members.

I'm renaming them to 背景颜色, 上次反馈, 查看反馈 and 验证码, matching the existing style rather than switching everything to English, which would be a much larger churn. Only the names change. The comparisons, the message text and the flow stay the same. 背景颜色 is close to the control names 背景颜色选择 and 背景颜色T, but it doesn't collide with them. I still need to make sure no XAML element is already named 背景颜色, because that would produce a duplicate member in the partial class. 验证码 needs the same check in VerificationCode.

BJColor and dChars are public, so I have to search the whole project for outside references, for example code that reads set.BJColor, and update every one. A missed reference would show up as a compile error, not a silent change in behaviour. fankjl and fkresult are private or local, so they only matter inside this file. No test needs new assertions. A build plus a quick manual run through the feedback flow (duplicate-submit rejection, captcha match, opening the link after OK) confirms nothing moved.